The third-person human camera does not ease out from the body the way it should. The eye is placed at the target distance straight away, so the gradual pull-back from the start distance never shows. When a wall blocks the view, the eye stops flush at the wall instead of a little in front of it. On death, if several probe points hit walls, whichever point is checked last sets the pull-in, even when another hit was nearer. The camera should visibly ease out over ticks, stay off walls, and pull in to the nearest hit.

Right now `Tick` moves `_distance` toward `_target` by at most `EaseInUnits` per tick. The comment there says going from 1024 to 10240 takes 27 ticks. But `Begin`, `Tick` and `Present` all pass `_target` to `BuildCamera`, so that eased value is never used to place the eye. The eye sits at the full target distance from the first frame. `_distance` only matters indirectly: `Collide` uses it to place its probe points, and it gets overwritten by the wall result.

`Present` blends `_targetPrevTick` to `_target`. The target barely changes between ticks; in the lines shown it only moves when `Collide` sets it. So the blend smooths the death pull-in but nothing else.

The fix is to make `_distance` the value the eye is built from everywhere. I'll swap `_targetPrevTick` for `_distancePrevTick`, record it at the top of each tick, seed it in `Begin` from the initial distance, and interpolate it in `Present`. `BuildCamera` then receives the eased distance, and the interpolation covers both the ease and any pull-in.

I could keep building from `_target` and clamp it after collision, but then the ease still never shows. Blending the target also does nothing for the ordinary ease-out, so tracking the distance itself is the simpler model. `_target` stays as the goal the distance eases toward.

For the wall, `BuildCamera` returns the collision distance when it hits something. Today that value becomes `_distance` unchanged, so the eye rests right on the wall plane. I'll subtract a keep-off margin and clamp at zero, so a wall closer than the margin cannot give a negative distance that flips the eye to the front of the body. `KeepOffInUnits` is presumably already declared in this class; I should confirm that before relying on it. Keeping the reduced value as the new `_distance` still gives the behaviour the comment describes: the next tick eases back out from the wall rather than jumping to the target.

In `Collide`, each of the four probe points that hits something sets `_distance` and `_target`. Each assignment overwrites the last, so the final hit in loop order wins even when an earlier one was closer. I'll keep a running `nearest` starting at `double.MaxValue` and take the minimum of each hit's pulled distance. Each candidate is still floored at `DeathNearestInUnits` before the minimum, so the one-metre floor holds. Assigning `nearest` on every hit keeps the fields correct at every point in the loop. The left/right flags are unchanged.

Tests should check four things. First, after `Begin` and one `Tick` in open space, the eye sits at the initial distance plus one `EaseInUnits` step, not at the target, and reaches the target after the stated number of ticks. Second, `Present` at alpha 0.5 puts the eye halfway between the previous and current tick distances. Third, with a wall inside the eased distance, the eye ends the margin short of the hit and never goes below zero when the wall is very close. Fourth, in a death collision where two probe points hit at different depths, the pulled distance follows the nearer hit whatever the point order.